The private constant holding the Windows "Run" registry key path has a misspelled name, with a doubled "R" in "Rreg". It is a small readability wart in the code that handles auto-start registration. It should be given a correctly spelled name so the code reads cleanly and searches for the registry-key constants find it. Behaviour must not change.

The class keeps the path Software\Microsoft\Windows\CurrentVersion\Run in a private const named _sRregKey_Run. It is used in two places: once with CreateSubKey, so the Run key is created when it is missing, and once with OpenSubKey(…, false), where the app's value is read by _sAppName. The name has a stray extra "R", so it does not match the _sRegKey naming the developer clearly meant. Left as is, it invites further misspellings and makes grep-based navigation unreliable.

I will rename the constant to _sRegKey_Run and update both references in the same edit. The string value stays exactly as it is, so the registry location and the read/write behaviour are unchanged. Because the constant is private, nothing outside this class can refer to it. Still, I should search the project for any other occurrence of the old name, probably none, so the build does not break. No new test is needed beyond confirming that the project compiles and that auto-start registration still reads and writes the same key.